When the exit-timer control is removed from the page and later added back, its Loaded wiring runs again. Timer ticks and root-level input handlers then pile up: the countdown can run faster, and a removed control keeps reacting to the app's key and mouse input. Re-adding the control should leave exactly one set of handlers, and a removed control should stop listening to root input.

The constructor hooks TypedContent.Loaded. SilverTimerExit_Loaded reads Time, sets absoluteTimer's interval, adds timer_Tick, starts it, gives messageTimer a one-second interval with inActivityTimer_Tick, and resets counter. Silverlight raises Loaded each time an element enters the visual tree, so a control that is re-parented runs this again. Each pass adds another Tick handler to the same DispatcherTimer instances, so one tick runs timer_Tick or inActivityTimer_Tick several times. The same handler probably also subscribes SilverTimerExit_KeyDown and SilverTimerExit_MouseEnter to Application.Current.RootVisual's KeyDown, MouseLeftButtonDown and MouseLeftButtonUp. Those subscriptions outlive the control, and the root visual keeps it alive.

I'll remove each Tick handler just before adding it. Removing a handler that isn't attached does nothing, so this makes the wiring idempotent without a "wired" flag that would need resetting. A new delegate instance unsubscribes fine, because delegates compare equal by target and method. For the root visual, I'll add an Unloaded handler that detaches the three input handlers. It returns early when Application.Current or RootVisual is null, which can happen during shutdown. The Loaded code that attaches the root handlers still needs a look to confirm it uses exactly these events and methods. A test should load, unload and reload the control, then check that one timer tick advances the countdown by a single step and that root input after unload does not reach the control.